The project recurrence table module still uses placeholder local names that say nothing about what they hold: val1 and val2 in the month/day validation, day1 in the loop over BySetPos, and index3 in the client fiscal-year-end adjustment. Anyone reading or reviewing this code has to trace each variable back to see what it means, and day1 even suggests a day when it holds a set position. Rename these locals so they state their purpose. Behaviour must not change.

In the row validation, val1 and val2 hold the raw cell values read from monthColumn and dayColumn. Each is checked with "is int", cast into month or day, and range-checked: 1 to 12 for the month and 1 to 31 for the day. A failed check sets the matching column error. In the BySetPos loop, day1 is compared with -1 to decide whether the result is true. That value is a set position, not a day of the month, so the name actively misleads. In the fiscal-year-end block, index3 is the write cursor into the results array. It only moves forward for Quarterly recurrences.

I'll rename them to monthValue, dayValue, setPosition and resultIndex. Each name says what the variable holds, and monthValue/dayValue pair clearly with the month/day locals they feed. I'm deliberately leaving the logic alone: the is-int checks, the casts, the bounds, the -1 comparison and the post-increment into results all stay as they are. Restructuring something like the duplicated error calls would turn a pure rename into a behaviour risk. These are method-scoped locals, so no callers are affected. I still need to confirm that none of the new names collide with another local or a member in the enclosing scopes. A clash could fail to compile, or a field could be shadowed in a way that changes which variable a later reference binds to.

Existing tests for recurrence validation and fiscal-year-end month shifting should pass unchanged. The cases worth having pinned are non-int and out-of-range month/day values producing column errors, BySetPos containing -1, and the non-quarterly adjustment filling only the first slot.